In OrderInfoImportDTO, the order source field RELEASE_FROM_TYPE_PSC is silently dropped whenever an order import row is serialized with DataContractSerializer. This happens because the class is a data contract. Serialized copies should keep the order source value, and the class comment should describe this correctly.

OrderInfoImportDTO is marked [DataContract], so DataContractSerializer writes and reads only members carrying [DataMember]. Its neighbours, such as DEST_EMAIL, have the attribute. RELEASE_FROM_TYPE_PSC has only its DTOEdit drop-down and ConvertValue "OrderFromType" attributes, so it is lost when a row crosses a serialization boundary. The class summary even calls this out and says [DataMember] is the only fix. I'll add [DataMember] to the property and leave the edit and conversion attributes as they are. I'll also update the summary so it names only the ORDER_INFO_CUSTOM_* properties as unserialized, since I'm not changing those here.

The same property in another order DTO gets the same attribute, and a number of other DTOs get matching fixes. A test should round-trip an instance through DataContractSerializer and check that RELEASE_FROM_TYPE_PSC survives. It should also check that an ORDER_INFO_CUSTOM_* value still does not survive, to keep the comment honest.